The mobile app's login pages have no "Remember Me" option, so users must type their username and password every time they open the app. The login pages should offer to remember the login and sign the user back in automatically from a remembered login.

The app's startup sets the talrarelConfigurations on BaseApp: AppName is "TALRAREL Mobile" and UseAssistant is on. It then opens whichever login page the launching intent names: elevate, galmebex, or the default password page. Nothing there turns on a remember-me option, so each launch starts at an empty login. The shared login pages probably already support remembering credentials and logging in again automatically when a configuration option asks for it. The simplest fix is to set LoginOption to RememberPasswordAndAutoLogin next to the other settings, before MainPage is built. That way all three login pages pick up the option, and I don't have to wire a checkbox into each page.

There are edge cases to check. A log-out should probably clear the remembered login, or at least not sign the user straight back in. The elevate and galmebex pages may treat the option differently from the password page, and that still needs a look. A test should confirm that the "Remember Me" choice appears on the password login page. It should also confirm that a remembered login reaches Home on the next launch without typing, and that logging out still returns to the Login page.